Transfer messages for refills whose print ID contains a hyphen (such as "100102-01") carry the hyphen in the UIH message reference. Partners expect an unbroken reference, so it should read "10010201". Separately, VERIFY and ERROR replies carry no status segment. A VERIFY should carry STS with its code, and an ERROR should carry STS with code, denial code and reason. REFRES replies should still carry their RES segment.

Today the UIH header sets MessageReferenceNumber to the trimmed RxPrintID, hyphen included, so a refill ID like "100102-01" goes out as "100102-01". I strip the "-" at that point rather than changing RxPrintID in the database. The stored value stays as it is, and only the EDIFACT reference changes. The test expects UIT to show the same "10010201" as UIH. UIT probably reads its reference from the same source, but I still need to confirm that so the two don't drift apart. An ID with no hyphen comes out unchanged.

The two reply builders, which ErrorMsg and VerifyMsg probably call, set MsgDetail from GenerateRESField alone. That means a VERIFY or ERROR message gets no STS. STATUSMsg already produces "STS+010'", so GenerateSTSField exists and works. I append its output after the RES output instead of branching on message type in the builders. This relies on each generator returning an empty string for types it doesn't handle, which I need to check. The tests should pin that down: REFRES yields only "RES+D+AA++Patient unknown'", VERIFY yields only "STS+010'", and ERROR yields "STS+900+008+Patient not found'". If either generator leaks a segment for the other's types, those exact-match tests will catch it. The transfer test should set RxPrintID to "100102-01" and check both UIH and UIT.